The on-screen message queue has two problems. First, the queue shows the message with the lowest priority value first, but callers expect a higher priority value to win and come out first. Ties should still go to whichever message was queued earliest. Second, once a message stops being actual, its fade-out seems to get re-triggered every frame until it finishes, which can cause flicker or interrupt the hide.

The per-frame update checks whether `_currentMessage` is non-null and no longer `isActual()`, and if so calls `Hide()`. Nothing records that a hide is already under way, and `_currentMessage` apparently stays set until the hide animation completes. So every frame during the 0.3-second fade, `Hide()` probably gets called again and `StartHideSequence` re-runs `_anim.Setup` from the current alpha, restarting the fade. I'll add a `_hiding` flag. `StartHideSequence` sets it, `StartShowSequence` clears it, and the update check skips `Hide()` while the flag is set. I'd rather do this than null out `_currentMessage` early, because the completion callback probably still needs the message. Clearing the flag in `StartShowSequence` means the next message behaves normally.

For selection, the loop keeps the first entry and replaces it only when a later entry has a strictly greater priority. The strict comparison keeps ties on the earliest-queued message. The comment needs updating to match.

Tests should cover three things: the highest priority value is chosen, an equal-priority pair resolves to queue order, and an expired message starts its hide exactly once.